Opening a module from an opened offline list always loads its plugin window. For DCON rows this means the window opens even when no offline command list holds the module's model, so there is nothing to configure. In that case the module should not open, and the status bar should say why.

Right now OpenModule goes online through OpenLine only when io.isOffline is false. In every other case it loads the module DLL through Utility.LoadIO. An offline row therefore always produces a plugin window. DCON modules probably need a command list that describes their model in order to work offline. When no offline command list carries that model, the window opens with nothing behind it.

I'll add a branch for offline rows. When io.useProtocol is below Modbus_RTU and io.hasOfflineCmdList is false, I write "No offline configuration for" plus io.module.ID to statusBar and return null. The protocol check relies on the numeric order of ProtocolID, which assumes DCON values come before Modbus_RTU. That needs confirming. Callers have to handle a null return, so I need to check them too. Modbus rows and online rows keep their current behaviour. A test should pin down that an offline DCON row with no command list returns null and sets the message, and that offline Modbus and offline DCON rows with a command list still load.